The child-collection methods on our models, such as the road-worthiness attachment lookup, paste the caller's filter text straight into the query. Anything other than a plain condition should be refused before the query runs, consistently across all such navigation methods.

Today VehicleRoadWorthinessAttachmentVehicleRoadWorthinessFKs builds "SELECT * FROM [dbo].[tbVehicleRoadWorthinessAttachment] WHERE [VehicleRoadWorthinessFK] = @EntryID". When sqlFilter is non-empty, it appends " AND " plus the filter. EntryID goes in as a parameter, but the filter is raw text, so whatever a caller passes becomes part of the statement. Sibling methods such as PollQuestionPollFKs, WhtRateWhtTypeFKs and VesselVesselTypeFKs have the same shape.

Parameterizing the filter is not practical because callers pass free-form condition expressions. Changing every signature would ripple through all callers. Instead I put one guard at the top of each method: if CRUD.IsFilterCondition(sqlFilter) fails, it throws Exception("Invalid filter") before any query text is built.

I still need to look at what IsFilterCondition accepts. The default empty string must pass. Some methods accept filters that begin with "and", and DeathsCauseOfDeathFKs treats an "order by" prefix specially, so the check probably has to tolerate those or some callers will break.

Tests should confirm three things: an empty filter returns all children, an ordinary condition still narrows the results, and a filter carrying extra statements throws before the database is touched.